Several Oracle aggregate functions in the Entity Framework function class cannot be called directly on a query. The non-nullable decimal overloads (AVG, COUNT, MAX, MIN, SUM, STDDEV and its variants, VARIANCE and its variants, MEDIAN) throw the "not supported" exception even when given a real Entity Framework query. So do the MAX and MIN overloads for DateTime and the COUNT overloads for string, DateTime, DateTime? and byte[]. Each overload should accept a query of its own element type and run it. In-memory sequences and null should still be rejected as they are now.

Every aggregate overload follows one pattern. It takes an IEnumerable of some element type, tries an `as` cast to an ObjectQuery, throws CreateNotSupportedException if the cast gives null, and otherwise goes on to execute the query. The comments state the intent: only a query that Entity Framework can run should get past the check, and an in-memory sequence or a null argument should fall through to the exception.

The problem is that many overloads cast to the wrong closed generic type. Avg, Count, Max, Min, Sum, Stddev, StddevSamp, StddevPop, Variance, VarSamp, VarPop and Median all take IEnumerable<decimal>, but they cast to ObjectQuery<decimal?>. The COUNT overloads for string, DateTime, DateTime? and byte[] also cast to ObjectQuery<decimal?>, probably copied from the decimal version. Max and Min over IEnumerable<DateTime> cast to ObjectQuery<DateTime?>. ObjectQuery<T> is a class, so it has no variance, and an ObjectQuery<decimal> is never an ObjectQuery<decimal?>. The `as` therefore always yields null in these overloads, and every call throws, including valid queries. The check that should only filter out in-memory data ends up blocking everything.

The fix is to make each cast match the parameter's own element type: ObjectQuery<decimal> for the decimal overloads, ObjectQuery<DateTime> for the DateTime MAX and MIN, and ObjectQuery<string>, ObjectQuery<DateTime>, ObjectQuery<DateTime?> and ObjectQuery<byte[]> for the four COUNT overloads. I am keeping the typed cast rather than switching to a non-generic base type or a reflection check. The typed cast is the pattern the file already uses, the surrounding comments describe it, and it keeps each overload's behaviour obvious. I am also not changing the parameter types to nullable. That would alter the public signatures that the DbFunction attributes are bound to, and nullable overloads such as Count(IEnumerable<DateTime?>) already exist alongside these. The return types stay as they are: decimal? for the numeric and COUNT functions, DateTime? for the DateTime MAX and MIN.

The rejection behaviour does not change. A null argument still makes `as` yield null and throws. A List or array still fails the cast and throws, so results are never aggregated locally. An ObjectQuery of a different element type is also still rejected, which is correct because overload resolution should never send one there.

What happens after the null check needs a look. Those lines follow the same pattern as the AVG overloads and end in an Execute call. I should confirm that nothing there depends on the local variable being typed as decimal? or DateTime? specifically. For example, if the result is read back as the query's element type, it now has to be converted to the nullable return type. If that code only builds a command from the query and reads a scalar, the new types should pass through unchanged. The nullable-parameter overloads that already cast correctly need no change, but I will scan the whole file for any other overload whose cast does not match its parameter.

For tests, I want one case per affected overload. Each should pass a genuine ObjectQuery of the matching element type and assert that no NotSupportedException is thrown and that the aggregate comes back. Each should also pass an in-memory List of the same type and a null, and assert that both still throw. The COUNT overloads for string and byte[] are worth covering explicitly, since they are the only reference element types among the affected overloads. A LINQ to Entities query that uses these functions inside an expression should still translate as before, because the DbFunction attributes are untouched.